In the activation window, the machine-code text box has an unclear name, csdmjltb, while its sibling boxes are named for what they hold. Give it a readable name that matches its purpose so the form, its handler and the tests are easier to follow.

The activation form has three text boxes. 用户名 and 秘钥 are named for their content. The third one is called csdmjltb, and the meaning of that name is unclear. It already displays the text "机器码". Its click handler, csdmjltb_MouseClick, fills it with FileHelper.da and selects the whole value for copying. I'm renaming it to 机器码 so it matches its displayed text and fits the naming of the other two boxes.

The rename reaches several places. In the designer, that means the field declaration, the construction, the Name property string, the Controls.Add call, and the event hookup. The handler method in the form's code file becomes 机器码_MouseClick. The tests find the control and its handler by name through reflection helpers (窗口.调 and 窗口.取), so the compiler won't catch a stale string there. The string array in the test loop and the final machine-code assertion both need the new name. Layout, TabIndex, Text and behavior stay unchanged. The test should still show that clicking each box selects all of its text, and that the machine-code box then holds FileHelper.da as 32 lowercase hex characters.